The piano keys display never lights up the lowest key of the keyboard layout. When a note plays at exactly the layout's lowest pitch (C, pitch 60, on a one-octave layout starting at C), nothing is highlighted, but every higher note inside the range highlights its key. The lowest key should light up like any other key. Without that, a whole key looks dead, and on an 88-key layout the bottom note never shows. The test for the piano keys should also check this case so it cannot come back.

The visibility check in the piano keys node computes a key index as pitch minus the layout's lowest pitch. It requires that index to be strictly greater than zero and below the pitch range, and the note must also be louder than the threshold. A pitch equal to the lowest pitch gets index 0, so it fails the first test. Its own comment admits this: with lowest pitch 21 and range 88, only 22 to 108 pass. The fix is to make the lower bound inclusive, so keyIndex >= 0, which lets indices 0 to pitchRange-1 through. I will write it as a plain comparison rather than look for a greater-or-equal operator in the same operations style. The upper bound is already correct as a strict less-than against the range, so the 109 case still fails. The comments need updating to describe the inclusive range.

The test today renders one frame with E (pitch 64) pressed and checks that E is blue and C is not. To cover the bug I need a second render with pitch 60, so I will pull the rendering into a helper. It takes the layout and a set of pitches, builds the node, calls Update with full volume for each pitch, draws the layer to a 200×30 bitmap scaled by 100, and returns the bitmap for the caller to dispose. A second small helper samples the pixel at the centre of a key's width, 3 pixels above its bottom, which is the same point the test used before.

The test should state that C, rectangles[0] and the layout's lowest pitch, turns blue when pitch 60 plays. It should also keep the existing checks that E lights up and C stays unlit when only 64 plays. Checking the top edge of the range would be a sensible next step.